Indexing a workspace gives misleading results. FileCount is meant to count the .al compilation units, but a non-.al unit that fails to parse is still counted before it is skipped. When a .al file does not parse, the error should come back as the parse error itself, so the index command can report it under its own exit code, including under --strict. An extension whose extended object is not named should be treated as extending nothing, not as extending an empty reference. With these fixed, the file and error statistics and the extension grouping are trustworthy.

In AddAsync, any compilation unit file raises fileCount before the parse state is looked at. Only after that does the code return early for a non-.al unit that failed, with a debug log. So a broken non-.al unit adds to FileCount even though nothing of it is indexed. I move the non-.al error check ahead of the increment so that such a unit leaves no trace except the log line. A non-.al unit that parses still goes past that check as before. I only touch the failing case, and the doc comments on FileCount and AddAsync should match that.

For a .al unit that does not parse, the method returns Task.FromException, so the error lives inside a task. Depending on how the caller waits, through WhenAll or a blocking wait, it can surface wrapped, and the command then has a harder time mapping it to its parse-error exit code. I throw it synchronously with ExceptionDispatchInfo.Throw instead. That keeps the original stack trace and throws before any task exists. compilationUnitErrorCount is still incremented first, so the statistics stay right. Callers that expect a faulted task rather than a throw from the call itself still need a look.

TryExtends turns the extended object of each extension kind into an option. The arm values and the fallback null probably reach the option through an implicit conversion, so the caller can receive Some wrapping a reference whose Reference is null. I wrap the switch in a pattern match: it yields Some only when Reference is non-null, and None otherwise. This also covers the fallback arm.

Tests should run the index command on a copy of the sample workspace and check the Files and Errors counts. They should also check that a broken .al codeunit under --strict exits with CompilationUnitParseError, and that a path that is not a workspace exits with UnrecognizedWorkspaceType.